The test that checks ModePlay waits for loading to finish before returning to the mode menu does not exercise a real second load. It points the working directory at package.xml's folder only after booting, and it starts loading while the boot is still running. The test should run against a settled game and a genuinely new load, so it catches menu flicker.

Right now the test calls Boot for the Linux player and only afterwards sets the working directory to the parent of Application.dataPath. Whatever the boot reads from package.xml's folder is therefore read from the wrong place. It then calls Activate on the StateLoading right away. The boot's own loading and the main menu may still be in progress at that point, or the loading may already count as active, so Activate probably adds nothing new. The assertions could then pass or fail for reasons unrelated to ModePlay.ReturnToModeMenu.

I will set the directory before Boot. I derive it from AppContext.BaseDirectory, cut at "/tests/", with "Assets" appended and its parent taken, because Application.dataPath is probably not dependable before boot. That relies on "/tests/" appearing with forward slashes. If it is missing, IndexOf gives -1 and the path collapses, which is worth a look. Next I run up to 20 frames until StateGameMenuMain is late-enabled, so the boot is finished. Then I attach the loading to ControlNode's root as a fresh load instead of reactivating it. The test still has to show that no menu transition happens while loading and exactly one happens after IsLoaded.